In the monthly RSF serialisation, the flag that decides whether a comma goes before each array element is named dbHtrue. The name says nothing about what the flag means, so the hand-managed JSON separators are hard to follow. It should get a name that says it tracks whether the first element has been written. The output must stay exactly the same.

The code opens a JSON array with jsonWriter.WriteStartArray and then writes each month's object with WriteRaw. WriteRaw skips the writer's own separator handling, so the code adds commas itself. It puts a comma in front of each element only when dbHtrue is false, and it sets dbHtrue to false after the first write. The same check comes back after the loop, where the last pending month is flushed before WriteEndArray. The logic is right, but the name is unclear, and the comment has to spell out what the flag does. I am renaming it isFirst. Each read and write of the flag is renamed, plus the reference in the comment. The ternary and the assignments keep their form, so behaviour does not change.

I am not switching to the writer's normal separator handling. That would change how the array is built, not just make the code clearer. Edge cases stay as they are: an empty month list still gives "[]", and a single month still gets no leading comma. A test should check those two outputs and one with several months, with commas only between elements. Nearby code is getting the same kind of renames, for example gg becoming trtSerialize and dadatexp becoming fichiersDatexp.